The IPTV base request message is split across several partial files that sit in different namespaces (this builder part in BrasaNo.Common.IPTV, and others in TVManager.API and BrasaNo.Common.API). The compiler therefore treats them as separate, unrelated classes instead of one message, and code that needs the full request API cannot reach it as a single type. All parts of IPTVBaseRequestAPI and the request message types it refers to should resolve to one type in the global namespace, matching the related files. The merge behaviour of the builder must stay exactly as it is.

Right now this Builder part is wrapped in namespace BrasaNo.Common.IPTV. Every merge method refers to its sub-request types by full name: global::BrasaNo.Common.IPTV.DeleteRestartTVServerSubnet, GetAllIPTVSettings, SetIPTVSetting, the custom wiring types, the audio descriptors and the STB audit configs. Other partial pieces of IPTVBaseRequestAPI live in TVManager.API and BrasaNo.Common.API. Because C# joins partial declarations only when they share a namespace, these are really three different IPTVBaseRequestAPI classes. The TVManager.API piece already gets its Descriptor and field accessor table from IPTVBaseAPI. The pieces are meant to be one message, and the namespace split is what stops that.

The related files are moving to the global namespace, with the descriptor lookup changing to global::IPTVBaseAPI and the response builder changing to match. So I am dropping the namespace wrapper and its closing brace here as well. I considered the other option of pulling every file into a single named namespace, but that would conflict with what the sibling files are doing. Every changed reference in those files now points at global::, so this file follows the same convention. Each global::BrasaNo.Common.IPTV.X qualifier becomes global::X, both in the DefaultInstance comparison and in the CreateBuilder(...).MergeFrom(value).BuildPartial() call. I keep the global:: prefix rather than using bare names. That way the nested Builder type, or any member of the message, cannot shadow a sub-request type name.

There is one piece of fallout that goes beyond qualifiers. This file declares its own private IPTVBaseRequestAPI result field on the Builder. Once all the partials join into one class, that field would probably clash with a result field declared in another partial Builder, most likely the BrasaNo.Common.API piece whose accessors already read result.AddServiceAreaOptionsReq. I am removing the declaration and its doc comment from this file. I still need to confirm that exactly one remaining partial declares result with the same type, and that PrepareBuilder is defined once. Its description of the invariant was worth keeping: every mutator calls PrepareBuilder before writing, and the presence flag and field are written together. I may move it next to the surviving declaration.

The behaviour of the merge methods must not change. Each one still null-checks value through pb::ThrowHelper.ThrowIfNull and calls PrepareBuilder. It merges only when the has-flag is set and the held message is not the type's DefaultInstance. Otherwise it stores value by reference without copying. The existing comment about BuildPartial differing from the Build used by the builder-taking setter stays accurate, and I am leaving that difference alone. Indentation stays as it is, because reformatting the file would only bury the real change.

Global placement carries its own risks. Names such as SetIPTVSetting or DeleteAudioDescriptor could now collide with another global type, or with a type imported by a using directive in a calling file. I should also search for callers that write BrasaNo.Common.IPTV.IPTVBaseRequestAPI, or that use that namespace only for these types. Those references will break and need updating. A using directive for a namespace that is now empty also needs a look, because if nothing else declares that namespace the using no longer compiles. The other files that are not in front of me probably need the same treatment, including the IPTVBaseAPI descriptor holder and the sub-request message classes themselves.

For tests, the first check is that the project builds with a single IPTVBaseRequestAPI type. That type should expose members from every partial, such as the AddServiceAreaOptionsReq accessor, the TVManager.API getters and these IPTV merge methods, and Descriptor should resolve. Then I want merge tests for at least one slot, say MergeGetAllIPTVSettingsReq. Merging into an empty slot must keep the same reference. Merging a second value must produce a combined message. Merging when the slot holds DefaultInstance must replace it. Passing null must throw.